This file no longer fits the rest of the codebase. Shared enums and structs now live inside the BelraBex namespace, the account class is referred to by a new name everywhere else, and the reservation statuses are expressed through a different set of constants. This file still uses the old account class and the old reservation-status enum, so it probably does not build with the rest. Bring it in line with the other files. The invoice-cancellation rule, the buyer details taken from the account, and the account names on allocation lines must behave as they do now.

Several places in this file use the old account class. The buyer fields (BuyerAddress, BuyerLPONumber, BuyerRegName) are copied from `new SdlAccount(AccountID)`. The allocation listing sets `mAccItem.accountID` to `SdlAccount.GetName(...)`, or to "Guest" when AccountID is not above zero. The cancellation guard returns false when `SdhReservation.GetReservationStatusID(pResID)` is greater than `(int)ReservationStatuses.CheckedIn`. The other files now use GarletorAccount and `using static BelraBex.Enums`, and the reservation status constants sit under Enums.ReservationStatusConsts. This file has to match them.

The fix is mostly mechanical. I switch each account use to GarletorAccount and add the static import of BelraBex.Enums. I could drop the qualifier, but I keep `Enums.ReservationStatusConsts.InHouse` fully qualified in the guard so the status meant is obvious at the comparison. The new set has no CheckedIn member. InHouse is the in-house state, so it is the natural replacement. The guard is a strict greater-than, so a reservation that is exactly in house can still have its invoice cancelled, and anything past that cannot. I still need to check that InHouse has the same numeric value as the old CheckedIn. If it differs, or if the order of the new constants differs, then which reservations pass this guard would change. The comment above the guard should still read correctly once that is confirmed.

Files not covered here may still reference SdlAccount or the old enum namespaces, so a full build is the real check. A test should cover the cancellation guard: cancellation is refused above the in-house status, and allowed at in-house and below when the other conditions hold. It should also confirm that allocation lines show the account name for positive account IDs and "Guest" otherwise, and that the buyer fields are still filled from the account.